When a popup is reused and re-initialised, a close handler and argument from an earlier Init can survive. This happens if the new setup disables user closing or passes no handler, so closing may fire a stale callback. Each Init should fully replace the close handler state.

Right now Init only assigns _closeDelegateParam and closeButtonClilckHandler when enableCloseByUser is true and the incoming handler is non-null. In every other case it leaves the fields alone. The comment even says a handler from an earlier Init stays in place. For a popup that gets reused, that means a previous caller's callback and argument are still wired up. They could run later for a popup they no longer belong to. If closing is disabled the close button is hidden, but the stored delegate still lingers.

I want each Init to set both fields every time. They should take the new argument's handler and closeButtonArg when user closing is enabled, and be null otherwise. A null handler from the caller then clears the field instead of being skipped. Other code that invokes closeButtonClilckHandler probably needs a look to confirm it tolerates null. A test should call Init twice, first with a handler and then with closing disabled or no handler, and check that the first handler no longer fires and the param is cleared.